The backup window (frmbackup) stores a periodicity, a destination and the date of the last backup, but nothing happens when the application starts. Backups are therefore only made when someone remembers to open the window. At startup, once the chosen period has elapsed since the last backup, the application should back up to the configured destination on its own and record that date as the new last backup. It should not back up before then.

Startup in ModDemarrage identifies the user and then goes straight to the payment alerts, the subscription due dates and the e-commerce sync. It never consults the backup section of the XML config. I'll add a startup step after identification that reads lastbackup (jj/mm/aaaa) and periode (Journalière, Hebdomadaire, Mensuelle) and works out the due date. It runs only when isbackup is "1" and the due date is today or earlier. An unparseable lastbackup is treated as never backed up. An unknown period does nothing. I won't write a separate zip routine. Instead I'll show frmbackup and press cmdSauvegarder, so the destination and settings the user chose are used and lastbackup is updated the same way a manual backup updates it.

The test sets up a fresh config, whose period is weekly, and points the destination at a temporary folder. It runs the check with lastbackup six days ago and expects no zip. It runs it again at seven days and expects exactly one zip, no message boxes, and lastbackup set to today. That pins down the boundary exactly.